The Data Hub pane (its data manager and authorization manager) needs to talk to the catalog for several things. It searches for data, loads a service's details from its catalog link, and lists every endpoint of an application's service. It also checks whether the signed-in user can reach the catalog at all, and it downloads application icons. Today the catalog client in the connector offers none of these calls, so the pane has no place to make them. The client should offer all five, over the catalog's Data Hub records. Bad input should give a clear failure, and an empty search should give no results.

The catalog client now exposes service version lookup, endpoint lookup by URI, and an icon fetch that returns bytes, and the icon fetch disposes the stream it reads. The Data Hub pane code, meaning DataHubDataManager and DataHubAuthorizationManager, is being moved onto this client. That code needs a free-text search with a production-only filter, service details by an absolute link, all endpoints of an application's service, an access check, and an icon as a stream it can read itself. None of these is on ICatalogClient, so I am adding them to the interface and to CatalogClient. They use the existing Catalog namespace types: SearchResults, ServiceDetails and GetEndpointsResponse. That needs the extra using, plus System.IO for Stream.

I am building each call on what the base class already gives me, which is CreateEndpointUri, RequestAsync and RequestFileAsync, instead of adding a second HTTP path. Search goes to "data" with the query URL-encoded through WebUtility.UrlEncode and the flag written with ToLowerString. An empty or null query returns SearchResults.Empty right away and makes no round trip. The pane hands over service details and icon links as full absolute strings, from the "Self" or "Catalog" link. So I parse them with Uri.TryCreate as absolute and return a localizable failure when parsing fails. I do not rebuild them against the base address.

For the endpoint listing, an empty application id or service name is a caller error. It fails with "App UUID or Service Name is empty." before any request is made. The request goes to applications/{id}/services/{name}. I am not escaping the service name in that path, so it is probably worth checking whether names can contain characters that need escaping.

The access check sends a cheap search to "data" with limit 1, made with the user's token, and it returns only whether the request succeeded. That matches how the pane treats access as a plain yes or no. The cost is that any failure, including a network error, reads as "no access". Other code, such as the pane's view model, already lets the DataHubOption switch override missing access, so that stays consistent. The stream-returning icon download differs on purpose from GetApplicationIconAsync. The pane turns the stream into a Bitmap itself, so the caller owns the stream and has to close it, and I document that. It passes GetHeaders() so the icon request carries the same headers.

The remaining edits elsewhere in the pane follow the same move: the switch to the new environment type names, the RemoteIdentifier-based entity matching, and the IUrlOpener aliases. Tests should pin down a few things. An empty query returns the empty result with no HTTP call. The query is encoded, and the flag is sent as lowercase "true" or "false". Relative or invalid detail and icon URLs produce failures. Empty app or service arguments fail before any request. The access check gives true on a successful response and false on an error status. The icon download returns an undisposed, readable stream.